The two public `Thumbnail` overloads (one taking raw `byte[]` data, one taking an `Image`) have a parameter named `flag` that actually sets the JPEG encoding quality, from 1 to 100. The name tells callers nothing, so anyone using named arguments or reading IntelliSense has to open the code to find out what it does. Rename it so the public signature says what it means. Callers should write `quality: 10` rather than `flag: 10`, and the XML docs should match. Behaviour must stay exactly the same: same default of 100 and same clamping of out-of-range values.

Today both `Thumbnail` overloads take `int flag = 100`. The `byte[]` overload filters the image groups and, if any are left, opens an `Image` from a stream and passes `flag` on to the `Image` overload. That overload resets `flag` to 100 when it is zero or less, or above 100. It then puts `flag` into an `EncoderParameter` for `Encoder.Quality` and also passes it as `quality: flag` to the helper that does the drawing. The value is plainly the JPEG quality, and the inner helper already calls it `quality`, so `flag` is the odd one out.

I am doing a plain rename to `quality` in both overloads, including the `<param>` doc tags. I am not adding a new overload or keeping `flag` as an obsolete alias. A second overload with the same parameter types would not compile, because C# does not overload on parameter names alone. In C# the parameter name is part of the source-level API only when callers use named arguments, so positional callers are unaffected. Named callers have to be updated in the same pass. The test that compares `Thumbnail(data, flag: 10)` with `flag: 100` is one. I still need to search the rest of the solution for other `flag:` uses of `Thumbnail`, because they will stop compiling. Binary compatibility is unchanged.

The default of 100 and the clamping bounds (at most 0, above 100) must stay exactly as they are. At the call to the helper the rename produces `quality: quality`, which looks odd but is correct. The existing test already covers what matters: a lower quality gives a smaller encoded output. It only needs the new argument name, and it then pins the new name as the public contract.